In ShareUploader, the three collaborators handed to the constructor are stored in fields with meaningless names: aft, afu and afv. Anyone reading the scheduling, packing and upload paths has to keep jumping back to the constructor to learn which one is the share client, which schedules delayed work and which posts back to the caller's context. The fields should carry names that say what they are, matching the constructor parameters, so the upload flow reads plainly. Behaviour must not change at all. This is a readability cleanup only.

Today the constructor takes client, later and post and assigns them to aft, afu and afv. They are used throughout. afu schedules the delayed Start in the scheduling path and in the follow-up rescheduling that picks LaterFirst or LaterEvery. afv marshals completions back in three places: after the worker-side Pack, after the Put of the image bytes, and inside Send after Post. aft performs the actual Put and Post. The names carry no meaning, which makes the callback-heavy code harder to follow than it needs to be.

The obvious names are already in the constructor signature: client, later and post. I'll rename the fields to exactly those. The constructor then assigns with this.client = client and so on, since the parameters shadow the fields. The alternative is an underscore prefix, or renaming the parameters instead. But the rest of the class uses bare names like states, renderers, due and held, so plain names fit better. The constructor parameters are public API and should not move.

One thing to watch is shadowing inside methods. Any method with a local or parameter named client, later or post would silently bind to that instead of the field. I need to check every method body, including the lambdas in Upload, Send and the rescheduling code. The short-lived locals I can see (id, link, url, file, reply, ver, v, l, r, h, t, pack) don't collide. I'll still grep the whole file for those three identifiers to be sure nothing else captures them.

Every use site has to move with the rename. That means both later calls that store into due[id], the three post wrappers around ContinueWith, client.Put in the upload step and client.Post in Send. The fields are private, so nothing outside this class should be affected, though a quick search for reflection or test access by the old names is worthwhile. I'll leave the fields non-readonly as they are; changing that is a separate decision.

No behaviour changes, so the existing tests should pass untouched. If coverage exists, it should show three things. Scheduling still goes through the injected later delegate. Completions after Put and Post still run through the injected post callback, observable via Sent and the state transitions. The background pack path still resumes through post when PacksInline is false.